The generated protobuf DTOs wrap every default in a redundant cast, such as (bool)true for the deflection flags, in both the field initializers and the DefaultValue attributes. This adds noise and hides which values actually differ from the proto defaults. The aim is plainer literals with identical serialization behaviour.

Today _dBMaxDeflection and _dBFixDeflectionRatio start as (bool)true, and their DefaultValue attributes also carry (bool)true. Both casts do nothing: a bare true already binds to the bool constructor of DefaultValueAttribute, so the attribute stores the same boxed bool. The field starts with the same value, so the documented behaviour stays as it is. Only false goes on the wire, and a fresh instance has both flags on. I am dropping the casts rather than rewriting the attributes some other way, because the attribute is what protobuf-net checks to decide whether to skip a field, and the initializer must match it exactly.

The same cleanup applies across the sibling DTOs for int, string and null defaults. For the null case, I need to confirm that the bare null still resolves to the intended overload. A round-trip test should pin this down. A new instance should serialize both flags as absent and read them back as true. An explicit false on either flag should be written and read back as false.